When a user saves in a register table screen, the grid's blank new-row placeholder, or a row that was opened but never filled in, can end up in the table and be inserted or break the save. Only rows the user actually filled should be saved.

Today btnSALVAR_Click ends the grid edit and the binding's current edit, then calls AntesDeSalvar, mAdaptador.Update and Carrega. Any row the DataGridView created while the user stepped onto the new-row line is in mDados as Added, even if nothing was typed. Update then tries to insert it, so we get empty records or constraint errors. Before writing, I unbind dgvGRADE so the grid stops adding or holding rows. Then I look at every Added row and delete those where each column is DBNull or equals its DefaultValue. Column defaults count as untouched, so a row with only defaults filled is treated as never edited. A real user row with one filled field survives.

If the save fails, the catch has to rebind dgvGRADE to mDados so the user keeps their data. On success, Carrega probably rebinds, which still needs checking. A test should add a row with a description through the form's table, click btnSALVAR and check that exactly one matching record exists in the database.